Two problems in the shell page need fixing. First, filter checkboxes can get out of sync with the list of active filters. After some sequences of checking and unchecking, clearing a box no longer hides its category. Second, on older Android versions, tapping a file link only asks for storage permission and never opens the file, even when access is granted. Both should just work.

The filter list uses l_ActiveFilters as a plain list. When the filters load, every entry of l_AllFilters is appended with AddRange, whatever is already there. The switch handler also appends on check and calls Remove on uncheck, and Remove deletes only one copy. So if the load runs while l_ActiveFilters already holds entries, or a filter gets re-added, duplicates pile up. One uncheck then leaves a copy behind and the category stays visible. I'll make the default fill add only the filters not already active, using Except. That keeps one entry per filter, and the checked state matches membership again. I could switch to a set, but l_ActiveFilters is probably used as a list elsewhere, so I'd rather keep its type and remove the source of duplicates. I'll also rewrite the handler comment, since it currently describes the duplicate bug. It's worth checking whether Add in the handler can still fire for an entry that is already present, for example when a switch is initialised as checked.

For the file link, the OldAPILevel branch requests permission and shows an alert when it is denied, but it has no granted branch. I'll add one that calls Device.OpenUri with the Url. The same pattern lives in the widget control, so it needs the same else branch. Tests should cover two things. Repeated filter loads followed by one uncheck should hide the category. On an old API level, a granted permission should open the file, and a denied one should show only the alert.